In the scene the tests build, the ConnectionManager's OdorAssetsToUpload is set to an empty list. So on connect nothing gets uploaded to the ION, although the app ships three built-in presets: Forest Walk, Morning Coffee and Sea Breeze. The device should receive those built-in scents as formula uploads after connecting, one after another. The BLE tests should check this real behaviour instead of uploads a test makes up for itself.

Today the scene wires the preset library's built-in scents but empties the upload list. FormulasUploadOneAfterAnotherAfterConnect therefore plants its own two OdorAssets ("Forest" and "Sea"), connects, waits four seconds and checks the CSVs saved on the fake ION. Once the scene setup builds OdorAssetsToUpload from the preset list, every connect in every BLE test triggers three uploads. I map each preset to an OdorAsset: name, cartridge name, mixCount taken from the formula count, and the formula list. Because of this, the test no longer needs its own assets. It should assert the three preset CSVs in order: "Forest Walk,Pine,180,Cedar,120,Grass,60", then "Morning Coffee,Coffee,200,Vanilla,80", then "Sea Breeze,Ocean,170,Citrus,90,Mint,50". That pins down both the content and the one-after-another ordering.

The main side effect is timing. ConnectFromList currently waits 2 seconds after CanAcceptNextOdorCommand, which only covered the requests made on connect. With uploads now always happening, other tests could run while uploads are still in flight and see stray Received message types. So I raise that wait to 4 seconds, matching what the upload test used before, and update the helper's summary to mention the uploads. I drop the extra wait from the upload test since the helper now covers it. I should still check that the other tests' assertions on Received tolerate the upload traffic.